The OID handling code in the spooler carries needless noise. A string is copied through a StringBuilder just to get the same string back. The remainder after the control prefix is held in a variable named "fortune", which says nothing about what it holds. I want this cleaned up without changing behaviour, so the code is easier to read and maintain.

In the constructor, `_oidOriginalString` is built with `new StringBuilder(oid).ToString()`. Strings in .NET are immutable, so this only allocates a copy of the same value and gives no protection. Assigning `oid` directly is equivalent. One edge case: if `oid` is null, the StringBuilder path produces an empty string instead. I need to check whether any caller can pass null, and how `ExtractOid` then behaves. The comment about keeping the original text as given still holds.

In `ExtractOid`, the part from the first dot onward is stored in `fortune`. The name is unclear, and it is simply the rest of the OID after the control prefix, so I'm renaming it to `rest` in both places it is used. The lookup loop and the `ArgumentOutOfRangeException` handling stay the same.

Tests should check that named OIDs still resolve through `objectIdentifiers`, and that numeric ones pass through unchanged.